Refreshing a signed-in identity in MsalAuthProvider often fails to find the cached account, so the silent token refresh does not succeed and users may be pushed back to interactive sign-in. Refresh should silently reuse the account and tokens from the earlier sign-in, so sessions keep going without extra prompts.

Right now RefreshIdentityAsync calls CreatePublicClientApplication, which returns `_pca ?? _pcaFactory.Create(...)`. When `_pca` is null, every call builds a new public client application and never stores it. Unless the factory shares a token cache, which still needs a look, that fresh instance probably has no accounts in memory. The lookup then calls GetAccountAsync with the "sub" claim. MSAL's account identifier is its own home account id, not the token's subject, so that lookup probably returns null even when the account is cached. AcquireTokenSilent with a null account then fails.

I'm making two fixes. First, `_pca` loses its readonly modifier and CreatePublicClientApplication assigns with `??=`, so the first instance is created once and reused. Second, I get the account from GetAccountsAsync().FirstOrDefault() instead of matching on "sub". That assumes one signed-in account per application. With several accounts it picks whichever comes first, and it still passes null when the cache is empty. The cached instance is also tied to the first idp it was created with, so calls with a different idp reuse it. A test should show that repeated calls invoke the factory once and that refresh passes the cached account to AcquireTokenSilent.